The meter setup code in the Style1 control panel is hard to read and review. Each tick mark is built inside its own brace block, crammed onto one line of statements and assigned by array index, so comparing scales or changing one value is error-prone. I want the forward power, reflected power and PA temperature scales for both transmitter models written in the same readable form as the other control panel, with every tick value unchanged. The comment on the 26 V rail label should also just say that the value is rounded to whole volts, without an unneeded cast.

The two setup methods in this panel, the 700 W one and DisplaySetupVELDANIA1200S, configure three VELDANIAMeter controls each. For every meter the tick marks are built the same awkward way. An outer brace block declares a local TickMarks array of fixed size, and then each element gets its own inner brace block. Inside it a TickMark is created, HideLowerTick, HideUpperTick, Location and ShowLabel are set one after another on a single line, and the mark is stored at a hand-written index. Only then is the array assigned to the meter's TickMarks property. The braces exist just to let the names TickMarks and t be reused. The result is dense, easy to get an index or array length wrong in, and hard to compare against the other control panel, which already uses object initializers.

I'll replace each block with one assignment of an implicitly sized array initializer, one object-initializer line per tick. Within each line the properties go in a fixed order: Location, ShowLabel, HideLowerTick, HideUpperTick. That order puts the value that matters first and lines the columns up so the scales can be read at a glance. It also matches the form I'm adopting in the Style2 panel. There the existing named locals tickMark0 through tickMark13 are being folded into inline initializers too. I could have copied that named-local style here, but it leaves a list of throwaway variables and a second place where the order is stated. The inline array keeps the count and order in one spot and removes the manual indexes entirely.

The main risk is changing a value while reformatting, so I'll transcribe each mark carefully. Forward power for the 700 W model has six marks: 0 and 350 labelled, 175 and 525 unlabelled, and 600 and 700 labelled with both ticks hidden. Its reflected power scale has 0, 75, 116 and 150, with the last two hidden and only 0 and 150 labelled. PA temperature, identical for both models, has 0, 50, 77 and 100 on the same pattern. The 1200 W forward scale has 0, 300, 600, 1000 and 1200, where only 300 is unlabelled and only 1200 hides its ticks. Its reflected scale has 0, 125 and 250. The array lengths of 6, 4, 4, 5, 3 and 4 must come out the same. The surrounding MinValue, MaxValue, NumberOfSegments and RedLevel assignments stay as they are.

Separately, the 26 V label is built with Math.Round((double)Status.VCC26_V, 0), and a comment explains that the cast picks the double overload. If VCC26_V is a float, as it probably is, it converts implicitly to double. The same overload is then chosen without the cast, and the text comes out the same. I'll drop the cast and shorten the comment to say it rounds to whole volts. I still need to check the declared type, because an integer type would make the call ambiguous between the double and decimal overloads. A decimal would silently switch overloads.

Nothing else in this file has to move. The matching cleanup in the Style2 panel should end up with identical tick values for the 700 W model, so a quick side-by-side check of the two files is worthwhile.

A test should build the panel, call each setup method and assert the exact TickMarks contents per meter: length, order, and each mark's Location, ShowLabel, HideLowerTick and HideUpperTick. Another should feed a status with a fractional VCC26_V, such as a value just under and just over a half volt. It should confirm the label text is the rounded whole number followed by " V".